Uninstalling the service reports success whenever no service is found, even when the lookup itself failed with an error, so callers cannot tell "not installed" from "could not check". A failure inside uninstall also leaves no record of what went wrong. The registry key read when resolving the service's directory is never closed either.

UnInstall treats a null result from GetService as "already uninstalled" and returns true. GetService probably returns null both when the service is absent and when querying it throws, and probably records the error in LastException, though I still need to check that. If it does, I can clear LastException at the start of UnInstall and return LastException==null on the null path. Then a real absence still returns true and a failed lookup returns false. I also set LastException in UnInstall's catch block, so callers can read why it failed instead of relying on the console message. The reset at the start keeps an error from an earlier call from leaking into this one.

Separately, the directory helper opens a RegistryKey and never disposes it. I wrap it in a using block. The helper still throws on a missing key or ImagePath, and callers catch that as before. A test should cover three cases: a missing service returns true with LastException null, a failing lookup returns false, and a stale LastException does not affect a clean run.